The hotkey lookup sends a copy keystroke to the active app before reading the clipboard. That keystroke is written in an unusual form, so the copy may not happen reliably. Both the popup window and the toast should show the word the user actually selected.

When the hotkey fires, both branches, "Popup Window" and "Toast Notification", call SendKeys.Send("^{c}"), sleep 100 ms and then read the clipboard. In SendKeys syntax, braces are meant for named keys such as {TAB} or for characters that otherwise carry special meaning, like + ^ % ~ and parentheses. A plain letter goes in without braces, and Ctrl+C is documented as "^c". The braced form probably works in some setups but not others, and when the copy doesn't land the lookup reads whatever was on the clipboard before. I'll use "^c" in both branches and keep the timing as it is. The 100 ms pause and its comment about slow apps are a separate concern.

A test can't easily check the real keystroke. I'll set the clipboard, invoke hotKeyDictionaryMain_HotKeyPressed, and assert that the popup shows the lowercased word and records it. I'll also assert that the toast path shows both the meaning and the "Not found !" case.